In the collision rotation setup, the local variable holding the collider's WorldPosition is named as if it were a center. It is actually used as the top-left origin of the collider's bounding box. The misleading name invites wrong math in future edits, so it should be named for what it holds.

The rotation precomputation reads CurrentCollider.WorldPosition into colliderCenter. It then builds the bounds from it: xMin and yMin are the position itself, and xMax and yMax add CollisionTex.Width and Height. The comment above describes it the same way. So the value is plainly the box's corner, not its center. Beside it, collidableCenter is probably a real center used for rotation. Giving both the "Center" suffix suggests they are the same kind of point, and someone could end up subtracting half the texture size twice, or not at all.

I'll rename the variable to colliderPosition and update its four uses in the bounds. I won't move the bounds math to center-relative coordinates, because that would change behaviour. This is a pure rename, so the computed xMin, yMin, xMax and yMax stay identical. Existing collision tests should pass unchanged, and a new test isn't really needed beyond checking it compiles.